A carbon-copy associate taken from the physician directory, or typed into the associate details window, has no full name. The associate sent onward therefore carries an empty FullName. It should carry a full name made from its first, middle and last names and suffix. If its parts are edited later, that full name should follow the edits.

Today the FullName getter in AssociateViewModel just returns _FullName. Associates that come from the directory or are typed in by hand only get FirstName, LastName and so on. FullName stays null, and ModelFactory.CreateAssociate probably passes that null straight through. I could set FullName once wherever these associates are created. But then it would go stale as soon as the user changes LastName in the details window. A better fix is to fall back in the getter: when _FullName is null, build the name with NameExtensions.GetClinicianFullName(FirstName, MiddleName, LastName, Suffix, false). A name that was actually given still wins. The Credentials on a directory physician probably reach the name through the Suffix mapping, so the expected result is "Ruth Adams MD". That mapping still needs a look.

Update copies fields from an edited clone, and that step needs care. If it read other.FullName, it would store the derived name in _FullName and freeze it. So Update must copy other._FullName. Update also has to raise PropertyChanged for FullName after the parts are copied, because a derived name changes without its setter running. The test should build an associate from a directory physician and check the full name made from its parts. It should also type in "Victor Adler", edit the last name through Clone and Update, and expect "Victor Adler-Moss".